The button-list device keeps its feedback object in a protected field called `l1`. That name says nothing about what it is. Subclasses such as the interlock list device reach the field directly, so the name spreads. The interlock device's console messages also misspell the class name, which makes its logs confusing. The field should read clearly, and the messages should name the class correctly.

The base device holds a protected readonly `CPLLCSDKFeedback` named `l1`. Its own doc comment already calls it "the feedback that the list shows its state through". `newList` passes it into the `CPLLCSDKExtensionUIButtonList` constructor. The interlock subclass overrides `newList` and passes the same `l1` to `CPLLCSDKExtensionUIListInterlock`. The name is opaque, so I am renaming the field to `feedback`, which matches its type and comment. The field is protected, so every subclass that touches `l1` has to be updated at the same time, or the build breaks. The interlock device is one. Any other derived devices probably need a project-wide search.

While I am in the interlock device, I am fixing its console strings. They say "CPLLCSDKDeviceListitlock" and "CPLLCSDKDeviceButtonListitlock". Both should say "CPLLCSDKDeviceListInterlock". Behaviour does not change. The same feedback instance is still passed to the list constructors, and `setMode` still logs even when `_list` is not an interlock list. A test only needs to check that the code compiles and that the log text names the class correctly.